A heroine's own story events never get offered to the player. Only her couple event appears in her event bubble, and only once her favour reaches its limit. Her other stories, the ones no bedtime, spot-entry or lit-spot starter picks up, should show in her bubble as soon as their conditions hold. That includes right after a favour change and at each time slot, so the player can actually reach that content.

Right now the favour-changed observer in SubscribeObserver raises UpdateHeroineEvent. It then calls OfferCoupleEvent only when IsCouple holds and the character is a Heroine. Nothing ever offers a heroine's other stories. Their conditions can become true on a favour change, or when the time slot moves and the characters are recalculated and shown, yet no caller checks them. So I am having the Heroine side gain an OfferHeroineEvents that gathers her unplayed, not-yet-activated stories whose CanSet holds. It skips sleep, auto-start and highlight-starter events, because those have their own starters.

In the observer I first return if the character is not a Heroine. Then I call OfferCoupleEvent only for a couple, and then OfferHeroineEvents every time. At the end of the per-slot refresh, after ShowCharacter, I loop over every Heroine in _characters and offer her events. I call it from these two points rather than polling, because conditions only shift there.

Several stories may qualify at once. The bubble therefore has to reuse one HighlightType and append candidates instead of creating one per event. A test should check that a story is offered once, after its condition becomes true at either point. It should also check that an already activated or completed story is not offered again.